The sale form's code is hard to follow because of leftovers that carry no meaning. Several local variables have opaque names: a running sum called num1, a voucher header id called str, two product ids named after loop indexes, and loop rows called current. There are also objects that are created and then at once overwritten, such as a fresh DataSet and a DialogResult preset to None. We want the form to read clearly so that future fixes are easier and less error-prone. Its behaviour must stay exactly the same: totals, duplicate-product checks, voucher creation and row deletion.

Today the sale form reads much worse than it behaves. The method that loads a saved bill creates a new DataSet and then replaces it straight away with the result of fn.FillDSet. The form-closing handler sets a DialogResult to None only to overwrite it on the next line with the result of MessageBox.Show. Neither early value is ever read, so they only make the reader wonder whether they matter. The sibling forms have the same two patterns, and I want this form to match them.

Naming is the larger problem. The loop that sums the Prchse_Prod_Amount cells keeps its sum in num1 and writes it to txt_total. I'll call it total. In the duplicate-product check, index1Int and index2PlusInt say where the values came from but not what they are. They are the gdv_prod_name values of the current row and of a later row, so productId and laterProductId say what is being compared. In CreatVoucher, str holds the identity returned by Fn.ExenID after the TblVoucherHDR insert. That value is then passed to each InsertVoucherDetail call, so voucherId describes it. In the delete handler, both foreach loops over SelectedRows name the row current, and row is plainer.

I'm doing this as pure renames and removal of dead initialisers, not as a rework. A rework could mean pulling the three near-identical voucher-header inserts in CreatVoucher into one helper, or computing the total once after the loop instead of writing txt_total on every iteration. Both are tempting, but each changes structure or timing, and I want this pass to be something a reviewer can check by eye. Collapsing the dead initialisers into single declarations with var keeps the inferred types the same, because FillDSet and MessageBox.Show already return the types that were declared.

There are a few edge cases. In CreatVoucher the renamed variable is still declared without an initial value, and every branch (cheque, plain cash, and the non-cash tab) assigns it before use, so definite assignment still holds. The total loop still stops at Rows.Count - 1, which skips the new-row placeholder. It still only updates txt_total when the amount cell is non-null, so a grid with no amounts leaves the text box as it was, just as before. The duplicate check keeps the same bounds and the same comparison order. Renaming the foreach variable does not change how rows are removed from SelectedRows.

Nothing else needs to change for this to compile. All the renamed names are locals, so there are no external references to chase. The companion sale, issue and item-sale forms share the same redundant patterns. It makes sense to clean them in the same pass so the forms stay consistent: the DataSet and DialogResult initialisers, a validation flag named after purchases in a sale form, stray double semicolons after break, and rate/quantity temporaries with meaningless names. The comments in the find window that still mention a receipt window should say sale window.

A test should confirm that nothing observable moved. Loading a bill with several detail rows should give the same txt_total. Entering the same product on two rows should still raise "Duplicate Products are not allowed." and block saving. Creating a voucher through each tab and option should insert a header and two detail rows that share the returned id, with the debit and credit amounts unchanged. Deleting selected rows in both the update and new-entry paths should remove them as before.